Two bugs in the sales module. When a payment ("PM") is allocated against invoices, the amount left to allocate starts from the wrong figure. It should start from the part of the payment that is not yet allocated. Also, when a sales line is saved with no quantity entered, the line total ignores the default quantity of 1. Both give wrong allocations and wrong totals, so both need fixing.

In the "PM" branch, `unallocatedAmount` is seeded with `allocatedSoFarTotal`. The loop then subtracts each allocation entered against the invoice rows in `rptInvoiceLines` and breaks early when the value hits exactly 0. Seeding from the allocated total means the remainder measures the wrong thing. What I need is how much of the payment is still free, which is `Math.Abs(_Sales.amount) - _Sales.allocated`. I take the absolute value because a receipt amount is probably stored as a negative. The exact `== 0` check stays as it is, so the early stop only fires when the entries match the free amount precisely. I also update the comments next to the seed and the check so they describe the unallocated amount.

Separately, on the save path the line total is computed from the local `qty` as parsed. That local value does not carry the default of 1, which is applied to `_Sales.qty` above it. An empty quantity therefore gives a total of 0, and the later VAT comparison against `_Sales.amount` goes wrong. Computing from `_Sales.qty` fixes this. Tests should cover a partly allocated negative payment spread over two invoices, and a line saved with a blank quantity, which should total `unitFee`.